The cloud graphics translator is cluttered with casts that do nothing: it casts the view model back to its own type to get at Facade and Toy, casts the toy, and casts the cloud-to-world transform. They make the code harder to read and hide what the types really are. This cleanup is part of a wider sweep removing such casts, and behaviour must not change.

In the colorization block the cloud translator casts vm to ToyViewModel<CloudToy> twice, once to read Facade and once to read Toy, and it also casts that Toy to Toy before handing it to SelectionManager.GetSelectedIndicies. Further down it casts the result of toy.GetCloudToWorldOrIdentity() to NTransform before assigning gfxEntity.Frame. These casts are probably redundant: vm presumably already exposes Facade and a Toy that GetSelectedIndicies accepts, and the transform method presumably already returns something Frame can take. The same kind of redundant cast is being removed in other translators and views too.

I'll drop the casts and use vm.Facade, vm.Toy and the transform directly. I still need to check that vm's static type is really ToyViewModel<CloudToy>, and that no overload of GetSelectedIndicies or conversion on the transform gets picked differently once the casts are gone. A compile is the main check. Existing colorization, selection and frame tests should still pass without any change, since nothing here should alter behaviour.